The local variables and method parameters that hold the upload screen (the UploadDocumentsViewModel instance) are named `_uploadScreen2` in several view models. The leading underscore makes them look like private fields, and the trailing "2" hints at a first screen that does not exist. Anyone reading the composition and document upload paths has to stop and work out what the name means. I want them given one clear, conventional local name everywhere they appear, with no change in behaviour. That way the upload flow reads plainly and future edits are less likely to confuse a local with a field.

Today the upload flow creates the screen in a few places. UploadComposition and the document path resolve it with `IoC.Get<UploadDocumentsViewModel>()`, and the combined send paths construct it directly with a fresh EventAggregator. It is always stored in a local called `_uploadScreen2`. That local is navigated to, handed the SendToServerEvent, has AuthinticationVisibility set, and is passed to `message.Callback`. When ProcessInBackground is false, it goes into UploadCompositionInBackground or UploadDocumentInBackground, whose parameter carries the same name. From there it is used for the final `UploadAsync` call. The other view models repeat the pattern: FinishUploadViewModel, RemoveDocuments, RemoveUploadItem, and the parameter of UploadAllOrSelectedInBackground all take it.

The problem is purely readability. The underscore prefix is this codebase's marker for fields, as with `_webService` and `_documentManager`. A local that wears it invites someone to look for a class member that isn't there. The "2" suffix implies a sibling or an earlier version and carries no meaning. Nothing is wrong at runtime, but the name slows down anyone following the screen's lifecycle through these methods.

I'll rename every occurrence to `uploadScreen`, both locals and parameters, in this file and in the other view models that pass the screen along. I'm choosing the plain camel-case noun over something longer like `uploadDocumentsViewModel` because it matches how the surrounding comments already talk about "the upload screen". It also keeps the long parameter lists readable. I could rename only the locals and leave the parameters, but then the same object would change name as it crosses a method boundary, which is exactly the kind of friction I want gone. I'm not touching the other oddly named parameters such as `_fileNames`, `CompositionThumbnails` or `SelectedQualetoTemplate`. They deserve their own pass, and mixing them in would make this harder to review.

There are edge cases to check before renaming. First, I need to confirm that no field, property or other local named `uploadScreen` already exists in these classes. Otherwise the new local would shadow it or fail to compile, depending on scope. Second, the lambda in the document path, `d => uploadScreen.AddDocument(d, metadata)`, captures the local. It must pick up the renamed variable and not some member. Third, because I'm renaming method parameters, any caller that passes the screen as a named argument (`_uploadScreen2: ...`) would stop compiling. I should search for that across the project. The methods are private, so callers are probably all within the same classes.

Nothing else should change. The order of operations stays as it is: navigate, await Handle, set visibility, invoke the callback, then conditionally upload. The same goes for the semaphore handling in the combined send paths and the arguments passed to RemoveDocuments. The un-awaited `UploadAsync` calls and the nullable cast on ProcessInBackground stay exactly as they are. Those are separate concerns and should be looked at on their own rather than slipped into a rename.

For verification, the project should build cleanly. A search for `_uploadScreen2` across the solution should return nothing, which confirms I haven't left a stray reference or a mismatched parameter name. No new test is needed for a pure rename, but the existing tests covering composition upload and document upload should pass unchanged. Those tests should show that the same screen instance still reaches the callback and the background upload methods.